The sampler tools are full of casts that no longer do anything, such as casting the instrument's device driver before building an ICL_Instrument, or converting diagnostic values to string. They clutter the code and hide type mismatches until runtime. Remove them without changing any behaviour.

The sampler resolution code currently builds ICL_Instrument from Instrument.DeviceDriver with an explicit IIxteVexDevDrv cast. The HALLANALOG check reads diagData.Data[0].Values[0] "as string" before splitting on commas. Sibling files do the same with "as LCReplyData" on CreateReplyData and "as LCEventData" on LookupStateMachine. These all look redundant: probably the ICL_Instrument constructor accepts the driver type directly, and Values, CreateReplyData and LookupStateMachine already return the exact types. I still need to confirm those signatures before I drop each cast. With a hard cast, a mismatch only shows up as a runtime InvalidCastException. With "as", a mismatch silently becomes null and then fails later, for example at Split.

If I drop the casts, the compiler checks the types instead, and the runtime path stays the same when the types already match. This has to be done consistently in every place that builds an ICL_Instrument, not just this file. Tests should confirm that the HALLANALOG parse still requires exactly 17 comma-separated fields and logs the same error otherwise. They should also confirm that the cached ICLSampler is still resolved once, using the "[GK]7167|5668|4767|G7137|3167" filter.